The Performance data entities (Event, Log, Mode, Application and the rest in MarsFramework.Security.DataEntity.Performance) still refer to the old Entity Framework types in System.Data.Objects.DataClasses. That namespace belongs to the framework-bundled EF, and the project is moving to the standalone Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. While these classes point at the old namespace, they will not line up with the new EF runtime. The entities should build and behave as before against the new EF, with no change to their schema mapping, serialization or relationship behaviour.

Event is an EntityObject subclass. It carries EdmEntityTypeAttribute for MARSModel/Event, and each scalar property has an EdmScalarPropertyAttribute with its key and nullability flags. Its navigation properties Client, Mode and Service, and their matching ClientReference, ModeReference and ServiceReference, go through IEntityWithRelationships.RelationshipManager. They call GetRelatedReference and InitializeRelatedReference against the FK_Perf_Event_* associations. Every one of these types is named with a fully qualified global::System.Data.Objects.DataClasses prefix, and the file also has a using directive for that namespace.

The cause is plain. The standalone EF package (EF6 and later) moved the ObjectContext-era types out of System.Data.Objects.DataClasses and into System.Data.Entity.Core.Objects.DataClasses. The type names stay the same: EntityObject, EntityReference<T>, IEntityWithRelationships and the Edm* attributes. So this is a namespace move only. No member names or signatures change, and no new concepts come in.

The using directive could seem enough to fix this, but it is not. The generated code writes every reference with global:: and the full namespace, so the directive alone changes nothing for those lines. I will rewrite each qualified reference to the new namespace and keep the fully qualified style. That keeps the file consistent with how the rest is written and avoids ambiguity if both assemblies are ever loaded. Dropping the qualifiers and relying on the using would be a bigger edit and would drift from the generated shape. I will not touch the attribute arguments: NamespaceName, Name, EntityKeyProperty, IsNullable and the relationship and role strings such as "MARSModel.FK_Perf_Event_Client_ClientID". The EDM metadata resolves entities by those strings, so they have to match the model exactly. The relationship comments and the null-guard in each *Reference setter stay as they are, so assigning null to a reference property is still ignored.

The same rewrite has to happen in the sibling entities in this namespace: Log, Mode, Application, and probably Client and Service, since Event refers to them. Application also calls StructuralObject.SetValidValue, which needs the same prefix change. Beyond the entities, the ObjectContext subclass and the EdmSchemaAttribute and EdmRelationshipAttribute assembly-level declarations probably also reference the old namespace and still need a look. So do project references to System.Data.Entity versus the EntityFramework package, and any calling code that uses ObjectQuery, EntityKey or MergeOption. A half-migrated assembly will fail to compile or will fail metadata loading.

One edge case: the EF6 runtime loads entity types by attribute from the assembly. If any type in the assembly still carries the old-namespace attributes, those attributes belong to a different assembly and EF6 will probably not recognise them. The likely result is that the type gets ignored or mapping fails at runtime, not at compile time. The nullable properties (EndDate, EventParentID, ClientID, Duration) and the string properties flagged IsNullable=true keep their flags, so validation in the setters should behave the same.

A test should build the context against the EF6 runtime and load the MARSModel metadata. It should then round-trip an Event with its Client, Mode and Service attached, checking that the relationships resolve through ClientReference and the others and that EventID stays the key. It should confirm that assigning null to Client clears the relationship, while assigning null to ClientReference leaves it alone. A DataContract serialization round-trip would pin down that IsReference serialization still works on the new EntityObject base.